Opening the invoiced-registrations overview with its default filter, where no start date, end date or year is chosen, can fail instead of listing everything. The same risk applies to other screens and services that filter on an optional date, year or yes/no value. When a nullable filter is left empty, the query should simply skip that criterion. When a value is set, it should filter exactly as it does today. Empty filters are the normal starting state, so this has to work without errors.

The view model builds the query on `DbContext.Facturaties` with a chain of `Where` clauses. Each clause after the status check is written as "filter is null or 0, or the row matches", and the nullable filters are unwrapped with `.Value`: `this.FilterViewModel.Startdatum.Value`, `Einddatum.Value` and `Jaar.Value`. The comment above the query promises that null dates and a null year are skipped. But the query provider probably evaluates a captured `.Value` on its own when it turns closure values into parameters. That happens before the `== null` short-circuit is ever considered, so an empty filter probably throws a nullable-has-no-value error rather than being ignored.

The fix is to stop unwrapping and compare the nullable values directly. `f.Factuur.Datum >= startdatum` and `f.Dagregistratie.Jaarcode == jaar` are lifted comparisons, and the provider can treat them as ordinary nullable parameters. Here I also copy `Startdatum`, `Einddatum` and `Jaar` into locals before building the query. That gives each a single captured value rather than a property chain through `this.FilterViewModel`, and it keeps the null check and the comparison on the same snapshot. The ID filters already compare against 0 with no unwrapping, so they stay as they are.

The same `.Value` pattern appears elsewhere, and I fix it the same way, by dropping `.Value`. That covers the invoice query's `Startdatum` and `Einddatum`, `datum` in both agreement queries, `isOpen` and `heeftFacturen`, `startdatum` and `einddatum` on day registrations, and `IsParticulier` on relations. Behaviour with a value set must not change: the date bounds stay inclusive on both ends, and a set `IsParticulier` or `heeftFacturen` still filters on equality. A test should run the query with the default filter and check that it returns all invoiced registrations without throwing. It should also set a start date, an end date and a year together and check that rows on the boundary dates are still included.